Each time the loading cat animation is shown, it attaches another completion handler to the skeleton's animation state. Because that state is kept between showings, old handlers pile up and fire again on later completions. Each showing should react to its own completion exactly once.

In the show method, after OnShow runs, I subscribe a lambda to CatSkeleton.state.Complete that calls OnHide and deactivates the game object. Nothing unsubscribes it, and OnDisable does not clear it either. Since the animation state survives deactivation, every later Show adds one more handler. On the next completion, all of them run, so OnHide is invoked several times. Clearing the subscriptions in OnDisable would work, but it spreads the bookkeeping across two places. I prefer a handler that unsubscribes itself on first fire. So I declare a typed letters.Spine.AnimationState.TrackEntryDelegate variable set to null, assign the lambda to it so the lambda can refer to itself, remove it as the first step inside, and then subscribe it. Each Show then leaves nothing behind once its animation completes.

The navigation code also adds to OnShow and OnHide with +=. Those should become plain assignments so each navigation runs only its own swap. One edge case needs a look: if Show is called again before the previous completion fires, two handlers are live for that next completion. A test should show the loader across several navigations and assert that OnHide and the page swap run once per navigation.